The coupling lookup code in BLogic uses the local names husk0 and husk1 for the bracketed "multiport" and "flange" category tags that it looks for in family names. The names say nothing about what the strings hold. That makes the logic that swaps a family name between its multiport and flange variants hard to follow, and easy to get backwards. The same unclear naming is being fixed in other places too, such as a misspelled assortment dictionary variable and mislabeled schedule and path variables. Behaviour must stay exactly the same.

The code runs in two places: the loop that picks CouplingSymbol and CouplingMultiPortSymbol from pipe-fitting instances, and the later block that works out the multiport symbol from an existing coupling element. In both places it builds two strings by wrapping GUIStrings.GetGUIString("revit_category_multiport") and GUIStrings.GetGUIString("revit_category_flange") in parentheses. It then checks fam.Name for one tag and replaces it with the other to get a sibling family name, N1, which it passes to RevitHelperBuildingCoder.FindFamilySymbol along with the instance name. The two strings are called husk0 and husk1. The comments say "replace husk1 with husk0", which only repeats the code. A reader has to go back to the assignments to learn which tag is which.

I'll rename them to multiPortTag and flangeTag, so each name says what it holds. The comments then become readable on their own, for example "replace flangeTag with multiPortTag". I'm keeping these as locals and not pulling them into a shared helper or constant, even though both blocks build them the same way. The strings come from GetGUIString at run time, and moving them would change when that lookup happens. This change should stay a pure rename. Merging the duplicated blocks can come later.

I have to keep every condition and argument order exactly as it is. In the first block, a family containing the multiport tag sets CouplingMultiPortSymbol to fi.Symbol, and a flange lookup sets CouplingSymbol. The else-if branch does the reverse. In the second block the condition stays as "does not contain multiport and does contain flange". Swapping the arguments of a Replace call by accident would quietly point the lookup at the wrong family. So I'll read each Replace against its comment after renaming. I'm not touching the body past the FindFamilySymbol call, and I'm not touching the null check on CouplingMultiPortSymbol and couplingEl.

The same tidy-up is going into other BLogic files in the same pass: spcificAssortment becomes specificAssortment, revvion becomes resourcesPath, and pipeCatLabel becomes pipeLengthLabel, since that one holds the CURVE_ELEM_LENGTH label. None of this should change behaviour. A test worth having would take a fitting family whose name contains the multiport tag and one whose name contains the flange tag, and check that each resolves to the same pair of symbols as before. That pins down the direction of each swap.